The monitoring helper class is hard to read and in places misleading. A web request is named RESPONSE and a caught exception RESULT. The mail recipient list is called host. There are names like Mzprocessss, zt and B. Several methods build temporaries only to return them at once. Worst, the parameter names and docs of Divisible say the divisor comes first, while the method actually tests the first argument modulo the second. Please tidy this so names and docs match what the code does. Runtime behaviour must not change, since the monitor depends on these helpers.

This is a readability pass over the helper methods. Almost everything is naming or a redundant local. The job is to make each name say what the thing is, and to make sure no observable behaviour shifts. In the HEAD-check method the variable holding WebRequest.Create(url) is called RESPONSE, and the WebException is called RESULT. I rename them to request and ex. The status string and the message returned on failure stay exactly as they are. In the mail method the array of addresses is called host, which is easy to confuse with client.Host a few lines below, so it becomes receivers. The extra parentheses around the credential user name go. The object userState local only exists to pass message again, so I pass message directly as the SendAsync state. The comment explaining that async failures never reach the catch block stays.

Next are the methods that assign to a local and return it on the next line: Servermaph, the five config readers that wrap Getstr, Getstr itself, and GetThisPro. In each I return the expression directly. In Getstr I rename B to length, because that is what it is, and keep the arithmetic endINT - startINT - end.Length untouched. The existing comment's reasoning about "\r" being trimmed and about a negative length throwing into the catch must stay true. In the process helpers, Mzprocessss becomes Mzprocesses and zt becomes count. ProcessName is already a string, so calling ToString on it adds nothing. The comparison count > 1 stays as it is.

GetShuzuStr needs a bit more care. Today it calls Split three times. It allocates a first array that is thrown away straight after, because SendEmail is reassigned from Split. It then sizes SendEmail2 from a separate Split. I split once into SendEmail and size SendEmail2 from SendEmail.Length minus one when type == 1, and minus nothing otherwise. The lengths are the same as before, including for an empty input string, where Split yields one element and type 1 gives a zero-length second array. The comment on the second array wrongly says ShuZu1, so I correct it to ShuZu2.

Divisible is the one place where names and meaning disagree. The docs call ChuyiShu the divisor (除以数) and BeiChuShu the dividend (被除数). Yet ChuyiShu comes first and the body computes ChuyiShu % BeiChuShu, so the first argument is really being divided. I could flip the modulo to match the names, but that would silently change the result for every positional caller. I swap the parameter names and doc order instead, so the signature reads Divisible(BeiChuShu, ChuyiShu) and the body computes BeiChuShu % ChuyiShu. Positional calls get the same answer as before. The only risk is a caller using named arguments, so I still need to search the project for ChuyiShu: or BeiChuShu: at call sites.

As for edge cases, a zero divisor still throws DivideByZeroException inside the try and goes to the existing catch branch, which I leave alone. Getstr with a missing end marker still fails in Substring and falls into its catch. Nothing here should affect file formats or the config keys such as Emialmainstr=. I keep those misspelled keys exactly, because renaming them would break existing config files.

For tests, I would pin Divisible so that the first argument is the dividend: Divisible(10, 5) is true, Divisible(5, 10) is false, and a zero second argument takes the catch path. GetShuzuStr should give the same lengths and contents as before for "a;b;" and for an empty string, under both type values. Getstr should give the same output for its documented "Time=15\r\n" example and return empty when the end marker is missing.